Several wrapper classes specify COM object types by casting raw integers, such as 1028092896, to the interop ObjectType enum. These magic numbers are unreadable, easy to mistype, and hide which engine object they mean. Each should name its enum member so the intent is clear and the compiler checks it.

In this file, c_eSheetObjectType and c_eDocumentObjectType are built by casting 1028092896 and 2130689632 to RadInterop.ObjectType. The nearby comment explains that they are passed whenever a Sheet or Document argument is wrapped. The bare numbers say nothing about that. A wrong digit would still compile and would quietly hand the wrong type to the engine. The interop enum probably already has named members for these values, igSheet and igDocument, so I want to use those. The same fix goes into the line, line string, elliptical arc and balloon constants in the other wrappers, which each mean a specific engine object.

I keep the constants in place rather than inlining the enum members at every call site. The names and doc comments stay useful, and each value stays defined in one spot. The important check is that every named member has exactly the same underlying value as the literal it replaces. Otherwise behavior changes without any warning. I still need to confirm this against the interop assembly, especially for the negative values like -126503776. A small test could assert that each named member casts back to the old integer, which fixes the mapping in place.